When a battle ends and the game has already left the BATTLE state, the victory or defeat result screen is supposed to be removed. Today it stays visible, or leaves its object behind in the scene, after the player has moved on. The whole result screen should disappear.

When the battle ends, the code calls SetReward on either resultPage or failPage. It then checks Game.GetInstance().GetGameState(). If the state is no longer GameState.BATTLE, it passes the page to UnityEngine.Object.Destroy. resultPage and failPage are probably component references, not GameObjects. Destroying a component only strips that script off its object. The GameObject that holds the page stays in the scene, along with its visuals and any child UI, so the screen lingers or leaks.

The fix is to destroy resultPage.gameObject and failPage.gameObject. That takes down the whole page hierarchy. Hiding the object with SetActive(false) would still leave it allocated. I should check whether anything else keeps a reference to these pages after this point. I should also check that destroying the object inside the same frame as SetReward doesn't break any coroutine it starts. A test should confirm that, outside BATTLE, neither page's GameObject exists in the scene afterwards, and that inside BATTLE the page remains.